When saving fails because the target file cannot be written, for example because its folder has been moved away, the composer still clears the unsaved-changes flag. The user is then never warned about unsaved work and may lose their edits. A failed write should leave the data marked as unsaved, just as invalid data or a cancelled file dialog already do.

In GlobalEvents_SaveEvent, the call to ShellExtensionConfiguration.SaveToFile(target, ...) only controls whether RaiseSavedEvent fires. After that block, Program.ApplicationDirty = false runs whatever the outcome, so a write that returns false still reports success. The doc comment says the register handler reads the dirty flag to decide whether the save went through. A failed write therefore fools it. The fix is to clear the flag inside the success branch, next to RaiseSavedEvent. ApplicationRedraw still runs afterwards in every case, so the UI refreshes either way. I also update the summary comment so it lists a failed write among the cases that leave the flag set. I considered throwing instead, but that would break the existing pattern, where callers read the dirty flag as the result.

For the test, I extend SaveWritesTheKnownFileAndShowsItInTheStatusBar. It now saves into a subfolder and checks that a normal save clears the flag. It then edits the name again and moves the folder away so the known path can no longer be written. After clicking save once more, it asserts that Program.ApplicationDirty is still true.